The `ToString(string indent)` overload in the MIME part class is indented one level short compared with the other members of the class. This makes the file look inconsistent and harder to scan, so it should be aligned with the rest of the class. Behaviour must not change.

The parameterless `ToString` just above this overload, and the body of the overload itself, sit at the class-member indentation level. Only the declaration line of `ToString(string indent)` starts one tab further left. Its opening brace and the `StringBuilder` setup are already at the usual depth, so the signature looks detached from its own body. It also looks like it belongs to the namespace rather than the class. This is purely a formatting slip, and the compiler does not care.

The fix is to add one leading tab to that declaration so it matches its neighbours. I am not touching the signature, the body or the comment about `BodyLineStart` and `BodyLineCount`. Reformatting the whole file would bury this small correction in noise, so I keep it to this one line. No callers or other files are affected. No test is needed because behaviour is unchanged; a build that still compiles is enough to confirm that.